The tutorial test suite has no coverage for two guided flows. The first is the level 8 booster lesson: after the pre-level tutorial boxes are dismissed, the in-game hint should ask the player to swap a colour box. Doing that swap should clear every regular jewel of the chosen colour and leave the move counter at 24. The second is the path from the map lesson into level 2, where the "moves" lesson should close on a single tap. Tests are wanted for both flows so that regressions in these first-time player experiences are caught.

The suite already drives a booted game through scripted taps and drags and checks hints, the move counter and board state. Helpers such as Boot, Tap, Hint, Moves, Box, Settled, LevelReady and AssertPlayable are already in use, and the existing tests end by stepping the engine twice and checking that the level is playable. Neither the level 8 colour-box lesson nor the map-to-level-2 path is exercised, so I am adding two tests in the same style.

For level 8, I boot at 8 and tap the level icon through GameController.Instance.mapBackground.iconsManagers[8]. Then I dismiss "PrelevelTutorial/tutorial1Boxes" twice and run until two things hold: the hint is "tut_lvl8_in_game", and field 65 holds a JewelTypes.colorbox. I wait on both because the board may settle after the hint appears. The box's actionStep should be "Tutorial8Step2a". The part the test must pin down is which colour gets cleared. I take the visualType of the jewel at field 77, which I assume is the swap partner for a downward drag. Before the swap I collect every standard jewel of that colour and assert there are more than 10, so the check is meaningful. After dragging "tutorial3Boxes" by (0, -10) and waiting until the board settles, the colour box and every collected jewel should be gone from Board.jewels. I compare by reference, not by colour, because cascades may refill the board with the same colour. Moves should read "24".

For level 2, I boot at 2, wait up to 5 seconds for "TutorialCircle", tap it, tap "PlayButton", and wait for LevelReady. Then I check that levelId is 2 and the hint is "tut_lvl2_moves". A tap on "Tutorials" should close the lesson, and after two engine steps the level should be playable.

The new tests use List<Jewel> and FindAll, so I need System.Collections.Generic. No production code changes are planned here. If a test fails, that points to a real tutorial bug, or to a field id (65 or 77) that needs checking against the level 8 layout.